The supply type enumeration mixes camelCase, ALL-CAPS and PascalCase member names (such as transferRoller, UNKNOWN and WasteBarrel), so manufacturer-specific supply code reads inconsistently. The members should follow one .NET naming convention without changing how any supply is classified.

In this manufacturer class, a supply whose description contains "roller" is set to transferRoller. Then, if the description contains "belt" and the type is not tonerWasteContainer, it becomes developer. Because the roller check runs first, a description with both words ends up as developer. The logic is fine. The problem is that SupplyType members like these sit next to ALL-CAPS ones like UNKNOWN and FUSER and PascalCase ones like WasteBarrel. I'll give them PascalCase names: TransferRoller, TonerWasteContainer and Developer here, and Other, OpcUnit, Unknown, Fuser and the rest elsewhere. I'm renaming rather than adding aliases, because duplicate enum names make ToString ambiguous.

Every reference has to move together, or the build breaks. That includes the manufacturer classes outside this file. Some members, like ROLLER, are probably left for later and still need a look. I also need to check whether any code persists, parses or compares these names as strings, because a rename changes ToString output even though the numeric values stay the same. Tests should pin the existing order: "roller" alone gives TransferRoller, "belt roller" gives Developer, and a belt-only supply that is already TonerWasteContainer keeps that type.